The scripts that build equation displays each hardcode the "Prefab/" Resources folder when loading the equal and negative sign prefabs. Moving or renaming that folder means hunting through every script. The prefab location should be defined once and shared, without changing what appears on screen.

Right now `Main` builds its result row by calling `Resources.Load` with literal strings like "Prefab/equal" and "Prefab/negative". The negative sign is added only when `Mathf.Sign(res) < 0`. `BackMain` and `FrontMain` repeat the same literal for digits, operators, equal and negative. The folder name is duplicated everywhere, and a typo in any one copy fails only at runtime: `Resources.Load` returns null, and `Instantiate` then throws.

I'm replacing the literal prefix in `Main` with `PREFAB_PATH`. The other scripts go through `Config.PREFAB_PATH`, so `Main` should pick up that same shared value, not a separately maintained copy. I still need to check how the bare name resolves inside `Main`.

The value must keep the trailing slash, because callers concatenate the prefab name directly onto it. Everything else stays as it is: positions, rotations, scales and the `m_IsBack` offset.

A test should confirm that "equal" and "negative" still load as non-null through the new path. It should also check that a negative result gets the minus sign and a zero result does not.